Enemy setup code, and its copies in other actor classes, uses bare numbers: 0 and 4 for stage-map cell states and 2 for the shape-weight interpolation type. Readers cannot tell what these numbers mean. The values should be expressed with the existing named enum members, and behaviour must not change.

This enemy's initialisation has three magic numbers. For modes 0 and 1 it checks whether the stage-map cell at pos reads 0 and, if so, writes 4, which turns an empty cell into the diamond block. When m_shapeWeight exists, it sets m_interpType.Value to 2. The same literals are repeated in several other actor classes. StageMapDrawable.MapStateType and LaGraphic.MORPH_INTERP_TYPE already give names to these values, so I want to use MAP_BLOCK_0, MAP_BLOCK_4 and MORPH_INTERP_LINE_SYMMETRY, cast to int because get, set and Value all work in ints.

I am only renaming literals. The comparison, the write and the null check on m_shapeWeight stay exactly as they are, and ShotInterval - 3 is left untouched. The enum members probably map to 0, 4 and 2, but I still need to confirm that, because a mismatch would change behaviour without any error. I will apply the same substitution in the sibling actors so the codebase stays consistent. A test should check that an empty cell becomes block 4 and that an occupied cell is left unchanged.